Several UI test classes each carry their own private copies of the same grid helpers: reading a column's values, summing a column, and raising a grid cell event (click, double-click, content click) through reflection on DataGridView's protected methods. The copies drift and clutter every test file. The test project should have one shared way to do these things, so each test reads as what the user does.

Today this test class defines private Columna and Suma helpers over a DataGridView. To simulate a double-click on a row it calls GetType(DataGridView).GetMethod("OnCellDoubleClick", NonPublic Or Instance).Invoke with a new DataGridViewCellEventArgs, and it imports System.Reflection just for that. Copies of Columna or of the reflection call appear in the KPI dashboard, stock compulsa, daily billing, cancellation reasons and trainings tests. I move these into the shared Pantallas module, which already holds test plumbing: public Columna and Suma, plus EventoCelda(grid, evento, columna, fila), which builds "On" & evento and invokes it. Taking the event name as a string keeps one helper for CellClick, CellDoubleClick and CellContentClick, instead of three near-identical subs.

Here I delete the local Columna and Suma, since the module functions now resolve, and drop the Reflection import. The double-click becomes EventoCelda(g, "CellDoubleClick", 1, 0), with the same column and row as before. MotivosCancelaciones keeps its own Columna(frm, indice), whose parameter types differ from the module's, so inside that class it hides the module's function rather than clashing with it. The module file probably needs to import System.Reflection. Existing assertions stay as they are: after the double-click the tab index is 1 and the detail fields match row 0. They show that the helper raises the same handler as before.